The pick-up/delivery arrangement query screen in PPM can filter only by job bill code, address, contact man, operator and completion state. Users also need to narrow results by customer and by pick-up/delivery type (the style picked in the combo). The search should run through the bench view used for this workbench, so that these filters and the listed columns match what the rest of the workbench shows. Without this, finding one customer's deliveries among many open job bills means scrolling the whole list.

Today OnQuery builds a dictionary keyed by SQL fragments such as "JobBillCode LIKE" with values wrapped in percent signs. It adds an entry only when the matching control has a value. It then calls OnViewAsDataTable for ProduceSendAndGet with an empty view name, ordering by "Sys4CreateTime DESC". That raw-table query has no customer or style condition, and sltCustomer and cmbStrings on the form are never read.

I want to pass the query to the named view "PPM_BenchProduceSendAndGets" with plain field names as keys: JobBillCode, CustomerCode, Address, ContactMan, Style, OperUserCode and IsComplete. Every key is always present, and an unused filter carries null instead of being left out. That suits a parameterised view better than hand-building LIKE clauses in the client. The view probably takes a fixed set of parameters, treats null as "no filter", and does its own partial matching and ordering, which is why the sort string becomes empty. The summary comment should also list customer and type.

There are some edge cases. An empty text box still maps to null, and so does a missing customer or operator. IsComplete keeps its old meaning: it is filtered only when exactly one of checkEdit1 and checkEdit2 is ticked, and then it takes checkEdit2's value. That value needs an object cast so the conditional can produce either a bool or null. I still need to confirm that the view exists on the server with these parameter names and that it keeps the "contains" match the old LIKE gave. A test should check that a customer filter, a type filter and a partial address each narrow the rows, and that leaving every filter empty returns everything.